The remote stubs for the cluster and data classes pass the method handles for getType, incTick and isMissing to the new-style invoke under short, unclear field names, and each stub uses different ones. Reading or checking any of these calls means looking up what the field refers to. I want every stub to refer to these handles by names that say which remote method they stand for, the same names in every stub, with no change to how remote calls behave.

In this stub, the useNewInvoke branch of getType, incTick and isMissing calls @ref.invoke with a static field of RemoteNodeDataImpl_Stub (zpd, zpe and zpf) and a fixed method hash: 766501807689741836L, -4883099361149650273L and 8157335936015754423L. The field names say nothing, so the only way to confirm that getType passes the getType handle is to find the declaration. The other stubs have the same problem under their own names (zla, zgw, yqp, wtu, xnx, aafs and others). I will rename each handle after its method with a numeric suffix: method_getType_1, method_incTick_1, method_isMissing_1. The suffix probably leaves room for overloads with the same name. Using one scheme in every stub means the RemoteNodeTupleImpl_Stub call sites and the others read the same way.

This is a rename only. The hashes, the null argument arrays, the unboxing of java.lang.Long and java.lang.Boolean, and the legacy newCall path with its operation indices all stay exactly as they are, because the server uses the hash and index to pick the method. The field declarations and whatever sets them up, probably a reflective lookup of each Method, still need a look and must be renamed at the same time, or the stubs will not compile. I also need to check that no other code reaches these fields by their old names. A test should confirm that every stub compiles and that each new-style call still passes the handle for the matching method with the same hash. For example, incTick must still return the long it got from the remote side.